The status bar text in the cellular-life form uses double spaces between its parts ("Lauf  Generation 3  Zellen 12  konstant"). That looks uneven and wastes room in a narrow status bar. Single spaces are wanted between all parts. Separately, the form's own background should match the dead-cell colour in the palette, so that no mismatched edge shows around the cell area.

StatusBarText currently puts two spaces before each part: "Generation", "Zellen", and the optional "konstant", "alternierend" and "ausgestorben" suffixes. I switch every separator to a single space. The order and the conditions stay as they are: the mode word still depends on Aktion == 4, and each suffix still appears only when its bool is true. The Felder, MausZellenPos and Gestalten_Neu parameters are still unused, and this task doesn't touch them. I think about splitting this into a separator constant or a string.Join over the non-empty parts. For five fixed pieces, though, editing the literals keeps the method readable. The Laufende theory in the test class checks the ends of the status text with Assert.EndsWith on strings like "1  Zellen 4  konstant". Those expectations have to drop to single spaces too, or they fail. They should keep covering the constant, alternating and extinct cases.

In the constructor, ZPalAnwender[0] is set to Color.Black after the shading pass, and that array becomes ZellenPal. I chain the assignment so that BackColor gets the same value. The form background then can't drift from the dead-cell colour. Setting BackColor to the palette entry, not to a hard-coded Color.Black, probably matters if the palette ever changes. The assignment still comes after Schattierungen, so shading can't overwrite it. A test could assert that BackColor equals ZellenPal[0].